The chart's line/area segmenting code takes the point count from the smaller of the x and y list sizes through an unclear helper, `Math.c`. The count needs to come from the standard minimum so the code reads plainly and behaves correctly in the C# build.

Right now this file computes `pointsCount` twice, with the same call both times: `Math.c(segmentedLine_x.Count, segmentedLine_y.Count)`. The first call comes after the loop that fills the lists. The second comes after the optional cross points are pushed onto `segmentedLine_x` and `segmentedLine_y`. The meaning is clearly the minimum of the two counts, because a pair only exists where both lists have an entry. But `Math.c` is an unclear name. In a namespace where a project `Math` type may shadow the framework one, it is also ambiguous. I want `System.Math.Min` at both spots, fully qualified so it cannot resolve to that other `Math`.

The same `Math.c` → `System.Math.Min` swap is needed in the sibling segment and spline classes. The list extension helpers also move to `System.Math`. I'll keep the surrounding logic as it is.

A test should pin down three cases:
- x and y lists of unequal length give the smaller count.
- Empty lists give zero.
- After cross points are pushed, the recomputed count reflects the new sizes.